In the direct match options view, the star price stops matching the prepay toggle. When prepay is switched on, the displayed star cost is correct at first. It then falls back to the price without prepay as soon as club resources are refreshed, options are loaded, cup parameters are toggled, or prices are updated. Players therefore see a star price that is too low for what they will actually pay, and the affordability state of the buttons can be wrong too. Whenever prepay is on for a direct match, the shown price should include it. Season options should behave as before.

Every refresh path in this view ends by calling ToogleButtonsAndTexts() with no argument: SetRessources, the options setter, both branches of ToogleCupParams, and the price setter. The summary on SetRessources says this outright. With no prepay argument, the star price shown drops back to the value without prepay. So the prepay-inclusive price only holds until the next unrelated refresh replaces it. That explains the flicker back to the lower price and any wrong enabled or disabled state that depends on the star total.

The fix is to have each of these call sites pass the real prepay state. I use _optionType == OptionType.Direct && _tglPrePay.isOn. For season options the prepay toggle is never set from the options value object, because that branch fills the season dropdown instead. So the type check keeps season views passing false, as they effectively do now. I could give ToogleButtonsAndTexts its own default that reads the toggle, but passing the value explicitly keeps the method's contract unchanged for any caller that deliberately asks for the non-prepay figure. I update the SetRessources summary to match.

In the options setter there is a subtlety. _optionsVo is assigned before anything else, and the existing comment says it must be set first. Setting _tglPrePay.isOn can fire the toggle's change handler, and that handler probably reads or writes the same options object. If it mutates handicap, penalty or overtime, reading those fields afterwards would apply the changed values rather than the incoming ones. So I capture handicap, penalty and overtime into locals before the season/prepay branch and assign the toggles from those. I still need to check what the prepay handler actually touches.

A test should open direct options with prepay on, then call SetRessources, SetPrices and ToogleCupParams in turn. After each call the shown star price must still include prepay. The same sequence on season options must show the non-prepay price. Loading options with prepay on must leave the handicap, penalty and overtime toggles equal to the incoming values.